Two methods in the ad client, get_downloaded_ads and delete_unneeded_ads, both list every file under the ad directory. They name their locals mydir/myfiles and mydir2/myfiles2, which are throwaway names that say nothing about what is held. The locals should get names that say they hold the ad directory and the ad files, so both methods read alike and stay easy to maintain. Behaviour must not change.

Both methods build a DirectoryInfo for ad_dir_base_path, call GetFiles with "*" and SearchOption.AllDirectories, and loop over the result. get_downloaded_ads fills a map that its comment says must be empty first. delete_unneeded_ads adds each file's FullName to new_resident_creatives_list. The names mydir and myfiles look like sample code, and the "2" in mydir2 and myfiles2 seems to exist only to tell them apart from the first pair. That is pointless, since each pair is local to its own method. I will rename both pairs to ad_dir and ad_files so the two methods match. The same names can be used in both without a clash because the scopes are separate.

I could pull the shared listing out into a helper, since the code is the same in both. But that changes structure for no functional gain, and the task is naming only. I keep the change to a rename. The same path, pattern, search option and loop bodies stay, so behaviour cannot differ. These locals are used only inside their own methods, so nothing outside needs to change. A test would only need to confirm that both methods still see every file under ad_dir_base_path, including files in subdirectories.